The sign-in tests never check what happens when the controller's authorization says a newer client is available. The version-update logic is only ever built with a null installer and a bare temp folder, just to fill a constructor argument, and settings live in a hand-written in-memory stub. So nothing shows that a signed-in user gets the update prompt, can accept it, and ends up with the package installed. I want a test that drives that whole path end to end, on real settings and a real installer against an isolated per-test data folder.

Today `MessageOfTheDay_ConfirmedOnce` builds its own `UserActionLifeCycleLogic` from the session's actions and provider handlers, plus a `VersionUpdateLogic` created with `null!` as the installer and `Path.GetTempPath()` as the update folder. That update logic exists only to satisfy the constructor and could never install anything. The session's `Settings` is a local `MemorySettings` that implements `ISettingsManager` with a dictionary of confirmed messages and hard-coded defaults. Nothing in the session can carry a sign-in through to a client update.

To cover the update path, the session needs one shared set of collaborators that every test can reach. I'll give `SignInSession` a `Data` property backed by `Directory.CreateTempSubdirectory()`, so each session gets its own folder rather than the shared temp root. In the constructor I'll build `Settings` as a `FileSettingsManager` over `Data`, `Updates` as a `VersionUpdateLogic` with a real `UpdateInstaller(Data)` and an `updates` subfolder of `Data`, and `UserActions` as a `UserActionLifeCycleLogic` wired to `Actions`, `ProviderHandlers` and `Updates`. Building these in the constructor rather than as property initializers matters because they depend on `Client.Storage`, `ProviderHandlers` and `Data`. `ProviderHandlers` is already assigned there, so the new lines have to come after it.

I'm replacing `MemorySettings` outright instead of keeping it next to the file-backed one. A stub that mirrors `ISettingsManager` by hand drifts from the real behaviour, and the message-of-the-day test gains from exercising real persistence of confirmed messages. The notice handler and the `OnMessageOfTheDayConfirmed` subscription only use `Settings` through members the real manager should also provide, though I still need to confirm that `FileSettingsManager` exposes `AddOrUpdateConfirmedMessageOfTheDay` with a matching signature. Once the stub is gone, the `Outgoing.Contracts` and `App.Interfaces` usings have no users and can go. The MOTD test then uses `_session.UserActions` instead of its throwaway construction.

The new test, `ClientUpdate_FromTheAuthorization_AcceptedAndInstalled`, registers an `UpdateClientHandler` on the shared logic and signs in as alice with the local credential provider. It then takes `ClientUpdateUrl` and `ForceClientUpdate` from `Client.Tokens.AuthorizationData` and calls `TriggerVersionUpdateAsync`, which must return true. This relies on the controller fixture advertising an update URL for alice and serving a package named `client-update.pkg`. I still need to look at the fixture to confirm it does, and I may have to add that there.

Next, exactly one pending `NewClientUpdateAction` has to appear. After calling `Respond()` and `ProcessAsync()`, the test checks that `IsInformed` is false, meaning the user accepted rather than only being informed. The real proof is on disk: `installed-updates.log` under `Data` must end with the path `updates/client-update.pkg` followed by a newline. Building that path with `Path.Combine` keeps the check correct on any platform separator. I'm assuming `UpdateInstaller` appends one line per installed package to that log, which I should check before relying on the exact newline.

There are a few edge cases. The pending-actions list may hold other actions after sign-in, so I filter with `OfType` before `Assert.Single`. The forced-update flag is passed through unchanged, so the test works whichever way the fixture sets it. Each session owns its data folder, so test runs don't share settings files or update logs. Nothing here deletes the folder, which is acceptable for temp data but worth remembering.